The two-pass drawing routine in this entity pushes the shader onto the render-context state stack once but pops it twice. The extra pop unbalances the stack and can corrupt the state seen by later rendering. Every push should have a matching pop, so the stack is left as it was found.

Right now the draw method calls rc.PushShader() together with the depth-stencil push at the start. After the first pass it pops the rasterizer state and the shader, then goes on to draw the color buffer, and it pops the shader again at the end. The comment even describes this: pushed once, popped twice. The second pop takes whatever shader state the caller had pushed, or underflows the stack, so rendering after this entity probably picks up the wrong shader. That is the bug.

The smallest fix that keeps both passes self-contained is to push the shader again right after the mid-method pop, before the color-buffer pass. Each pass then gets its own push/pop pair. The other option is to drop the first pop, but then the second pass would start from whatever shader state the first pass left behind, so I rule it out. I'll update the comment to say the shader is pushed and popped around each pass. A test should check that the shader stack depth is the same before and after the draw call, and that the caller's current shader is still in place afterward.